The image toggle button does not show the right image for its check state. When IsCheck is set, whether in code, through a binding or at construction, the displayed image stays the same. The picture should always match IsCheck, checked or unchecked, from the start.

The constructor loads two bitmaps, bi and bo, and the last one it finishes is bo from cb_n.png. IsChickProperty is registered under the name "IsCheck" with plain PropertyMetadata(false) and no change callback. Nothing ties GChkImg.Source to the value. So a binding or style setting IsCheck changes the value but not the picture, and right after construction the image probably does not reflect the default false either. I want the image to follow the property whatever sets it. I don't want to patch only the click handler, because that would miss bindings and code that set the property.

I'll add a small helper that sets GChkImg.Source to bi when IsCheck is true and bo when false. I'll call it from a property-changed callback in the metadata, and once at the end of the constructor after bo.EndInit(). That way the false default is shown even though no change event fires for it. GChkImg must already exist when the constructor calls the helper, so I need to check that InitializeComponent runs earlier. A test should set IsCheck both ways, directly and through a binding, and confirm that GChkImg.Source is bi or bo. It should also check that a new control shows bo.